In the interference check with table, restoring or isolating elements in a view can fail with an error. This happens because the element collections are modified while the code is still iterating over them. The cleanup should run to completion without throwing, so that the hidden and isolated elements end up in a consistent state.

Right now the code loops directly over _hiddenElements and calls _hiddenElements.Erase(e) inside that loop whenever an element is no longer hidden in the view. That collection is probably a Revit ElementSet. Erasing from it during enumeration invalidates the enumerator, so the first erase probably throws or skips items. The loop over elementsToIsolate follows the same pattern. Its body is cut off at the null and IsHidden check, but it likely also modifies a collection while iterating, so I'll treat it the same way for safety.

The simplest fix is to iterate over a snapshot instead. I'll use Cast<Element>().ToList(), which needs System.Linq. The Cast is required because ElementSet is non-generic. With a snapshot, Erase can touch the live set freely. I considered collecting the items to remove and erasing them afterwards, but the snapshot is smaller and keeps the existing logic intact. One edge case is a null entry: the first loop calls e.IsHidden with no null check, exactly as it does today. A test should clear several visible elements in a row and assert that no exception is thrown and that the set is left holding only the elements that are still hidden.